When a kerf offset is applied to a closed outline made of straight lines, every corner is joined properly except the one where the outline closes. The last line's end and the first line's start are each pushed out along their own normals and never meet, which leaves a gap or notch at the start corner of every closed part. That corner should be joined like the others, while open paths stay open. The corner coordinates should also come out without tiny floating-point noise, so that matching points really match.

Today the kerf offset routine clones the steps, offsets each one by half the kerf width, and then walks adjacent pairs. For each pair it needs both steps to be lines and the first not to be "Center". The two original endpoints must also agree within gapTolerance. When all of that holds, it intersects the two offset lines with TG_IntLines and moves the shared corner to the crossing point. It only ever looks at step i against step i + 1. In a closed loop the last line connects back to the first line of that loop, but that pair is never adjacent in the list, so the closing corner keeps the two separate offset endpoints.

My plan is to track where the current chain of joined lines began. To do that I pull the pair logic out into a helper that takes any two indices and reports whether the pair belongs to the same chain. While joins succeed, the chain grows. When the join with the next step fails, the chain ends at i. I then try the same join between step i and the chain's first step. The helper already checks that the original end of i coincides with the original start of the first step, so an open chain is left alone because that check fails. I only attempt the closing join when i > chainStart, so a lone line is never joined to itself. Either way, chainStart moves to i + 1.

One detail is what the helper returns when the two lines are parallel. The old code simply skipped that pair. For chain tracking, parallel but connected lines still belong to the same contour. So the helper reports success without moving anything, and the chain is not split there. I prefer this to a separate pass that searches for loops, because the existing pairwise check already holds the right conditions, and reusing it keeps the two kinds of corner consistent.

I also want the computed corner coordinates passed through Geometry.ConvertWithinRoundoff before I store them. That matters more now, because the closing corner is shared between the first and last steps of a loop, and FixRapids afterwards starts from steps[0]'s end point. Values that differ only by float noise should not produce slightly different coordinates.

A test should offset a closed square and check that the first line's start equals the last line's end, and that this point is the expected offset corner. A second case should use an open L-shaped path and confirm that its ends are not pulled together. Two separate loops in one program should each close only on themselves. Changes elsewhere that keep WPF values from being created until first read should probably let this code run in tests without WPF, but that needs checking when I write the test.